When a character is hidden with View(false) and shown again with View(true), her chosen head is lost. Hiding overwrites the stored head id with -1, so the old head does not come back. Any hair change made while she is hidden also goes to head 0 and not to her real head. Hiding and showing should leave the chosen head alone.

Separately, in the jaw rotation blending, the lower-jaw angles are never moved into the 0 to 360 range. A negative lower-jaw angle can then blend the wrong way round. Both jaws should be handled the same way.

Right now View(bool view) calls SetHead(view ? taget_head_id : -1), so hiding writes -1 into taget_head_id. The comments on View and SetHead admit this. The stored id is gone, and a later View(true) just calls SetHead(-1) again, so no head returns until something sets it from outside. SetHair reads taget_head_id and turns -1 into index 0, so retexturing a hidden girl hits head 0. The fix is to always pass the stored taget_head_id from View. The SetHead doc comment says it only shows the head while visible, so I expect hiding to still hide the heads. I still need to check SetHead's body to confirm it checks visibility and does not need -1 to hide. I'm not adding a separate "saved head" field, because the stored id already holds what we want once View stops overwriting it. The -1 fallback in SetHair stays, because callers can still pass -1 to SetHead directly. Its comment needs updating, since hiding no longer causes -1. I should also check other callers of SetHead(-1) or code that reads taget_head_id while hidden.

In the jaw code, the block meant for the lower jaw is a copy of the upper-jaw lines and remaps u_r_x, u_r_y and u_r_z a second time. The second pass does nothing, and d_r_x, d_r_y and d_r_z keep their sign, as the comment says. That block should remap the d_r components instead. The d_r_z shown is set to 0 just before, so that part is harmless. The comment changes to say both jaws are mapped.

Tests should pin down three things. First, View(false) and then View(true) shows the same head as before. Second, SetHair while hidden textures the selected head. Third, a negative lower-jaw angle ends up in m_d_rot as its 0 to 360 equivalent.